The project is moving to a plainer C# style: no lambdas, LINQ or null-conditional operators, with event and update callbacks as named methods. This display class still wires its label and value callbacks with inline lambdas and looks up enum text with a lambda search. It should follow the same style without any change in what the display shows or when it refreshes.

Right now the refresh wiring passes two lambdas. The one given to DisplayManager.AddUIDataItem takes an item and an attribute and calls ShowValues. The one on each clsValue's ValueUpdated does the same. ValueText turns the value into invariant-culture text. If label.EnumItems is not empty, it then uses EnumItemList.Find with a lambda on Id.ToString() to swap in the entry's Text. I am replacing the lambdas with two private handlers that both just call ShowValues. Label_Update takes a UIDataItem and an enumVarAttribute, which is probably what the callback delegate expects, but I still need to check the delegate type. Value_ValueUpdated is a standard EventHandler. Named methods also make it possible to unsubscribe later, although nothing unsubscribes today. The same kind of rewrite is going into the tile-item, DTM business-object and sensor-analysis files so the style is the same everywhere.

ValueText has to behave exactly as before. Find returns the first match or null. A foreach that returns on the first matching Id and otherwise falls through to the raw text gives the same result, and the check for a non-empty EnumItems stays in front of it. A test should check three cases: a matching Id gives the enum Text; an unknown value or an empty EnumItems gives the plain invariant text; and a label update and a value update each still trigger ShowValues.